Several spots in the codebase use misleading or sloppy names. In the project preview scroll, the local holding each instantiated FilePreview card is called binFilePreview, though nothing about it relates to "bin" files. Rename it to something that says what it is, matching the other preview views, so the code reads clearly.

In ProjectPreviewScroll, the row-building loop instantiates the filePreview prefab for each ProjectConfig. It grabs the FilePreview component into a local named binFilePreview. Through that local it sets the title from config.ModelName and wires the open button to projectManager.OpenProject. It sets the image when img.png exists and sets the date from the creation time of ProjectConfig.json. The "bin" prefix is unclear and suggests a binary or trash concept that does not apply. I'm renaming the local to preview, which describes it plainly. ProjectView and OnlineProjectPreview use a similar pattern, so they get the same name for consistency.

This is purely a local rename inside one loop body, so behaviour is unchanged. The lambda still captures config, not the renamed variable, so closure semantics stay the same. The same cleanup pass also fixes DestoryAllCubes, tmp, card and the TuttoiralTest.json filename elsewhere; the last one must change in the test too. No new test is needed here beyond the project still compiling.